The output voltage set-point calibration for the TXP4000_1110G computes the wrong offset. With set points 1000/5000 mV and measured 1010/5030 mV, the gain comes out near 0.995, but the offset is about +0.055 V when it should be about −0.005 V. That is roughly eleven times too large and has the wrong sign, so the offset constant written to the device is off. The offset should follow the usual two-point fit, set = gain × measured + offset. Also, pressing Calculate in the output voltage readback section with an empty or non-numeric field should show the usual "incorrect value" error and not fail.

In the set-point handler, VoutSetGainError is the set span over the measured span, so it maps a measured voltage onto a set voltage. VoutSetOffsetError, however, subtracts the gain-scaled set point 2 from measured point 2. That mixes the two directions. For a consistent fit of set = gain × meas + offset, the offset must be set point 2 minus gain times measured point 2. With the example numbers this gives 5.000 − 5.030 × 0.995 ≈ −0.005 V and not +0.055 V. I only swap the two operands and leave the gain unchanged, so the gain text box output does not change. I also correct the worked example in the comment so it matches. The other way to fix this would be to invert the gain, but that would change the gain constant the device already expects, which is worse. The same inverted formula appears in the sibling device controls, so they need the same correction.

btnCalibVoutCalculate_Click has no exception handling. An empty or malformed text box, or label content that does not parse, makes Convert throw out of a click handler. The set-point handler already has a try, so I wrap this body in one as well and show Messages.ShowErrorMessage(Messages.sMessageIncorrectValue) in the catch. That keeps both Calculate buttons behaving the same way. VoutOffsetError in this handler is computed but not written to any field here. Its formula probably needs a separate look.

The catch handles any exception, including parse failures. Equal measured values make the double division produce infinity or NaN, not an exception, and the unchecked UInt16 or Int16 casts then give meaningless values without any error. That is worth noting but is out of scope here.

A test should pin down three things. The example inputs must give an offset of about −0.005 V. The gain output must be unchanged. A non-numeric input in either handler must produce the error message and not throw.